When the device is offline, clicking Read logged data should only tell the user to connect. It should not open the read options dialog or disturb the alarm, event and other records already listed. The button stays enabled, so someone who has read records and then disconnects keeps their data and is not led through a pointless dialog.

OnReadLoggedDataClick starts by working out FirstRecordId as one past the highest Tag across the three lists. It then probably goes through the options dialog and list handling before ReadLoggedData finds that _DeviceClient is null and asks the user to connect. Offline, that means an extra dialog and possibly changes to the lists for a read that cannot happen. I could disable the button while disconnected. But the button is meant to stay enabled so the click can prompt the user to connect. So I'll check for a null _DeviceClient at the top of the handler and call ReadLoggedData with default ReadLoggedDataOptions. That reuses the existing "not connected" message and log line instead of adding a second one, then returns.

The test extends the existing logged-data case. It disconnects the form and invokes the handler with dialogs answered OK. It then asserts that exactly one dialog appears, the connect prompt and no options dialog. It also checks that the log contains "Device Client is not created" and that the listed ids still equal the ids read earlier.